When a component does not reduce its position from components, a sprite facing left gets the right-side position, and any other facing gets the left-side position. Attached parts end up on the wrong side of the sprite. The position should follow the side the sprite faces.

In the branch where `dataRef.Data.reducePositionFromComponents` is false, the code tests `sprite.FacingDirectionEnum != FacingDirectionEnum.Left`. When that is true it picks `component.LeftPositionIf_s`, otherwise `component.RightPositionIf_s`. The comparison is inverted, and the comment even says the side is swapped. A left-facing sprite gets the right position and everything else gets the left one. The fix is to test equality with Left, so Left maps to `LeftPositionIf_s` and every other facing maps to `RightPositionIf_s`. Swapping the two operands would do the same, but the equality test reads more directly, and I'll update the comment to say the position follows the facing.

The reduce branch still uses `PositionIf_s` unchanged. The fallback to the robot position with zero rotation when no position comes back stays as is. A test should pin down both cases, Left giving the left position and Right giving the right one, and check that other enum values, if any exist, go to the right position. Anything that tuned offsets around the swapped behaviour probably needs a look.